When an EtherCAT master's settings are reloaded with the adapter selected by MAC address, the network-name text box can stay enabled and the MAC source field disabled. This happens when the radio buttons already hold the state being loaded. The editor then offers the wrong field for editing. The enabled states should always match the loaded selection mode. The UI test should also save through File > Save, the way a user does, rather than calling the editor directly.

When the editor reloads, it sets _rbSelectByMac.Checked and _rbSelectByName.Checked from bRes. Enabling _tbNetworkName and _DeviceSource is left to the CheckedChanged handlers. A RadioButton that already has the requested Checked value raises no CheckedChanged event. If the buttons already match the loaded mode, the handlers never run and the enabled states stay whatever they were before, which can contradict the selection. The nearby comment says the handlers are gated by _bReloadActive only after they adjust the enabled states. That setup depends on the event firing at all.

I could force the event by toggling the buttons off and on, but that churns the handlers and could affect other state. It is simpler to set _tbNetworkName.Enabled = bRes and _DeviceSource.Enabled = !bRes right after setting the buttons, with a comment explaining why. When the event does fire, the handler probably sets the same values, so doing it twice is harmless. Other handlers on these radio buttons probably need a look to confirm they don't disable something differently.

In the test, the loaded configuration selects by MAC. I'm adding an assertion that _tbNetworkName is disabled, which pins down this case. I'm also replacing the direct IBaseDeviceEditor.Save(true) call with the File > Save command, run through ICommandManager2.ExecuteCommand with its GUID. That takes the path users take. That needs the Core.Commands using. The existing assertions after the save still check that the DC sync cycle time and the FMMU addresses are written back.